The VIP panel does not let a player browse every level. The player's own level, VIP 0 for a new account, is missing from the level list, so it can never be opened. The panel's point figures also disagree with the status bar: the progress bar and the required-points label are measured against the next level's requirement, and the label changes as the player browses levels. The panel should list every level, including VIP 0 and the last. The progress bar and required points should always describe the player's own level, read the same way the status bar reads them.

Right now VIPPanelViewModel builds VIPLevelList from VIPLevelConfigList filtered to VipLevel > 0, so the VIP 0 entry never appears. It works out `next` as the first level above the current one and divides UserVIP_Pt by next.RequirePoints for VipPtBarProgress. The SelectedVIPLevelConfig setter writes RequiredPoint from whichever level is selected. That reads RequirePoints as "points needed to reach this level". The status bar reads it as "points that leave this level", so the two screens disagree, and the required-points label jumps around as the player taps levels.

I'll drop the filter and keep the list ordered by VipLevel. VipPtBarProgress becomes UserVIP_Pt over CurrentVIPLevelConfig.RequirePoints, capped at 1, and a value of zero or less reads as full. RequiredPoint is set once from the current level, and the setter no longer touches it. That keeps the label tied to the player rather than to the browsed level. I could instead shift the list index to cover VIP 0, but that would leave the meaning of RequirePoints split between two screens. SelectedVIPLevelConfig still starts at `next ?? CurrentVIPLevelConfig`, so a new player still opens on VIP 1. Islocked, the logo, the texture and the bonus list still follow the selection. One comment should record how RequirePoints is read.

The test must change with it, because list indices move. VIPLevelElementView#1 is now VIP 0, and the locked VIP 1 button is #2. I'll split the output on each screen dump. The first screen should show VIP 1, 0 points, required 10, a disabled #2 and a 2% first bonus. Tapping #1 should show VIP 0. Tapping #11 should reach VIP 10 with 3000 required and a 20% bonus. The output should contain no exception other than the known bundle-package FileNotFoundException.